The history-saving code in the QR code app is hard to read. Variables with meaningless or jokey names such as `paria`, `nonCiso` and `nonCisoToo` hold the title text and the parsed XML document. There are also needless `.ToString()` calls on `LinkOTesto`, throwaway temporaries, and strings that are set to "" and then overwritten straight away. I'd like this code tidied so the names say what each value is and the redundant steps are gone. Behaviour must stay exactly the same: the same history XML is written and the same nodes are deleted.

The delete path parses the history file, removes the element named by `historyItem.nomeNodo`, and stores `xml.ToString()` in a local `final` before writing it back. The local adds nothing. On the add path there are three branches. The first creates the file, the second runs when the existing contents are empty or exactly "<Items />", and the third parses the file and inserts a new element before `Root.FirstNode`. All three compute the same value, the sanitised `LinkOTesto` passed through `ReplaceHexadecimalSymbols`, but the branches give it two different unclear names. The second branch also resets `s` to "" for no reason, and `s` is first set to "" before being assigned the file contents.

My plan is a pure rename and simplify, with no change in logic. The sanitised title becomes `titolo` in every branch, which matches the XML attribute it feeds. The document in the third branch becomes `xmlDoc`, the name the other branches already use. I'll write `xml.ToString()` directly and declare `s` with its value. I'll drop `.ToString()` on `LinkOTesto`, assuming it is already a string, as the calls suggest; I should check its type, because on a non-string type this would not compile. I'm not pulling the three near-identical element constructions into a helper for now. That would be a larger restructuring, and I want this change easy to review as behaviour-neutral.

On edge cases: removing the `s = ""` reset inside the empty-content branch is harmless, because `s` is not read again in that branch. The `final` that the add path uses is a separate variable declared outside these branches, and it still receives `xmlDoc.ToString()`. Reusing the name `xmlDoc` in sibling branches is fine because each lives in its own block scope.

A test should pin the current output. It should cover three cases: adding to a missing file, adding to a file containing "<Items />", and adding to a populated file. In each case the resulting XML should match what the old code produced, with the new element first and the same `titolo` and `ImageUri` attributes. Deleting a node should also leave the rest unchanged.